The private field that holds the reused scheduled-task dialog in the process list form has a misspelled name, `_sheduledTaskForm`. It sits beside `_scheduledTask`, so the typo stands out, hurts searches for "scheduled", and invites someone to add a second, correctly spelled field by mistake. The field should be spelled correctly everywhere, and nothing about how the dialog behaves should change.

The form keeps one `ScheduledTaskForm` instance in a private field so that the interval and folder entered last time are kept. The handler creates the dialog lazily, centred on the parent. It then calls `ShowDialog(this)` and, on `DialogResult.OK`, builds a `ScheduledTask` from `SelectedProcesses`, the dialog's `OutputDir` and `TimeSpan.FromMinutes(Interval.Value)`. The only fault is the spelling of the field, `_sheduledTaskForm`. A rename fixes it. Wrapping the field in a property would add nothing, and moving the dialog into a local would change the reuse behaviour the comment relies on.

The field is private, so every reference should sit in this class: the declaration, the null check, the initializer, the `ShowDialog` call, and the two reads of `OutputDir` and `Interval`. I still want to search the project for the old spelling, for instance in a designer partial or a dispose override, before I trust that. No other file should need to change. No new test is needed, because nothing observable changes. A successful build, plus opening the dialog twice to confirm the earlier values persist, is enough.